The single-zone non-residential results form shows charts but no table of key figures. The residential results already list them. Users need to read, for the building and for its reference building, the primary and final energy (gross and net calorific value) per m² and per year, the HT value and CO2 per m². They also need the existing and permitted primary energy from the assessment, and the building's areas, volumes and window fraction. The multi-zone results form needs the same table. Both should read like the residential results so the reports look consistent.

The form already draws its charts; the end-energy reference chart, for example, scales its Y axis to the data plus five percent. It has no routine that fills ListView_Ergebnisse, though, so the list stays empty. The totals it needs sit on VB_Allgemein.Nichtwohnbau_Einzonengebaeude and on Nichtwohnbau_Einzonengebaeude_Referenzgebaeude. Both are VarNichtwohnbau_und_Wohnbau, with Q_p, Q_f_BW and Q_f_HW as period records carrying a Jahr value, plus HT_vorh, CO2 and the area and volume fields. In the multi-zone totals, those fields are reset by a shared Gesamtergebnisse_Bilden and then rebuilt from the zone results. I assume the single-zone totals are built the same way, so I only need to present them.

I want one private routine that clears and refills the list between BeginUpdate and EndUpdate. The building and its reference show exactly the same eight rows, so I put both in a small array and loop with the index as the group number. Group 0 is the building and group 1 is the reference. This avoids writing every row twice and keeps the rows in step. Each energy figure gets a labelled per-m² row followed by an unlabelled kWh/a row, matching the residential layout. HT uses three decimals and everything else uses two. After the loop I add the assessment rows, Q_p_vorh_Jahr and Q_p_zul_Jahr from VB_Allgemein.Bewertung, in group 2. Last, only for the real building, come gross, net and usable area, gross and net volume, envelope area, external wall area, window area, and the window fraction times 100 as a percentage, all in group 6.

The code invites sharing one routine between the single-zone and multi-zone forms. Each form owns its own ListView_Ergebnisse and reads different globals, though, so I write the same routine in both and change only the two building objects and the guard. That matches how the sibling overviews already repeat their list code per form.

On edge cases: before any calculation the totals are zero, so the routine exits when Gesamtnettoflaeche is not greater than zero. That exit comes before Items.Clear, so whatever the list held stays until a valid run. The per-m² rows divide by Gesamtnutzflaeche rather than by the net area used in the guard. I need to check that usable area is always set whenever net area is, for both the building and the reference. The assessment rows read the shared Bewertung object, so I should also confirm it holds the single-zone result when this form is open and not one left over from the multi-zone run.

Several things outside the routine need a look. The list needs groups with indices 0, 1, 2 and 6, and a ListViewItem helper taking text, value, unit, group and decimals. I have to confirm both exist in this form or its designer, because the hot-water overview calls a ListViewItem with a different argument list. The routine also has to be called where the form loads and refreshes its charts. The label settings it uses, such as Beschriftung_HT_vorh, Beschriftung_Fensterflaechenanteil and Beschriftung_Umfassungsflaeche, must be present in My.Settings.

A test should run a single-zone calculation, open the form and check several things. The list should hold eight rows each in groups 0 and 1, two rows in group 2 and nine in group 6. Each per-m² value should equal the yearly value divided by Gesamtnutzflaeche. The window fraction should appear as a percentage, and HT should appear with three decimals. A second case with zero net area should confirm the routine leaves the list untouched.